The ICS additional-information screen in the declaration editor no longer builds against the shared validation types. It still uses old validation severity, level, mode and type names that the rest of the client has moved away from. It needs to use the current names, and its validation should behave like the other editors: check up to error level for a commit, and show problems to the user at the right severity. Until it compiles and matches the rest of the client, users cannot send additional information in reply to an ICS information request.

This presenter validates in two places. ValidateInput runs the response entity's Validate with a context built by SetDeclarationValidationContext. It wraps every message in a FailedValidationResult and passes them to m_ValidationDialogService.CheckAndNotify, but only if there are any. DisplayValidationErrors does the same for the messages in an IcsAdditionalInformationValidationFault and uses the title "Cannot send ICS Additional Information". Both tag results with FailedValidationType.WarningError. The context asks for ValidationLevel.Full, ValidationMode.Synchronous and ValidationType.Business. These members no longer match what the rest of the client uses. The charge code presenter and the template manager both now build contexts with ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, and they tag results with FailedValidationType.Error. So the shared enums have probably been reorganised, and this file is one of the call sites that has not caught up.

For the context I will follow the other callers exactly: Error, UpToSpecifiedLevel, Commit. Sending a response is a commit-style action. "Up to error level" is the nearest equivalent to the old full, synchronous business check, and matching the other call sites keeps behaviour consistent. The main declaration editor keeps ValidationLevel.System, so I won't touch that. I am only aligning this screen with the pattern the charge code and template code use.

Severity needs more care than a search-and-replace. The other editors map their old types to FailedValidationType.Error. Here the old type was WarningError, which suggests the response problems were meant to be warnings, not hard stops. ValidateInput returns the result of CheckAndNotify, so the dialog's answer decides whether sending goes ahead. I'll map both places to FailedValidationType.Alert, which is probably the new non-fatal level. That keeps the old behaviour of letting the dialog decide, and avoids quietly turning warnings into blockers. Still, I need to check how CheckAndNotify treats Alert against Error, both when deciding its return value and when deciding which buttons to show. If Alert always blocks, the screen's behaviour changes.

Three usings look unneeded once the types resolve: CYRETIX.Common.WinForms.Services, the Interface.ViewObjects.Common namespace, and the DeclarationService EnumsAndConstants namespace. EnumsAndConstants is especially suspect. It may declare types whose names clash with the on-demand validation enums, so removing it avoids ambiguous references. Another editor solved the same problem with an alias for ValidationContext. That isn't needed here, because this file already spells out Common.Domain.Validation.OnDemand.ValidationContext in full. I still need to confirm that nothing else in the file needs those namespaces, such as dialog services or view-object types, before I drop them.

A test should check that ValidateInput passes a context with ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. It should check that every message reaches CheckAndNotify tagged as Alert, and that the method returns whatever CheckAndNotify returns. With no results, ValidateInput should return true without opening the dialog. For the fault path, a fault carrying several messages should produce one Alert result per message under the "Cannot send ICS Additional Information" title.